FadeManager gets its own singleton instance in three places, Clear and two fade coroutines, and casts the result with "as FadeManager" each time. The cast adds noise and hides any type problem. The calls should read cleanly and keep the same behaviour.

FadeManager derives from SingletonBehaviourBase<FadeManager>. Clear and the two fade coroutines each fetch the instance with FadeManager.GetInstance() and then apply "as FadeManager". Since the base is generic over FadeManager, GetInstance probably already returns FadeManager, and no other file needs to change for the bare calls to compile. That makes the cast a no-op. It is still misleading, because an "as" cast would quietly produce null if the type were ever wrong. I'll drop the cast at all three sites and leave the rest of each method alone: panelData reset, GetFadeInOutRoot, SetActive.

The other option would be to keep the cast, or swap it for a direct cast, "just in case". If GetInstance were typed to the base class, removing the cast would fail at compile time, so the compiler proves the type for me. I'll check that the project builds. Behaviour should be identical. If tests exist, they only need to confirm that Clear still resets panelData and that the fades still activate the root.